Reverse document generation loses information when it reads certain tag values back out of a document. For TIME tags, and for the other branch that uses the same date pattern, a value such as "March 5, 2024 3:45 PM" is cut down to just the date, so the time of day disappears before parsing. For numeric values, every minus sign is stripped, so "-1,234.50" comes back as a positive amount. Negative numbers and the time portion of date-time values should both survive extraction intact. Without that, round-tripped data is silently wrong.

Right now the TIME branch trims the value and runs it through a regex that matches an optional month name, a one- or two-digit day, a comma and a four-digit year. It then replaces sTagValue with the first match. The comment there says as much: anything with a date gets reduced to the date part. A second branch further down uses the identical pattern. So for a TIME tag holding "March 5, 2024 3:45 PM", the only thing left to parse is "March 5, 2024", and the time is gone. The numeric branch strips spaces and commas, then removes every "-" along with "+", "*" and "%". That is why "-1,234.50" ends up as "1234.50".

For the date-time case I want to keep the existing date pattern as the anchor and add one optional trailing group. It should accept separators of whitespace or commas, then hours of one or two digits, a colon, two-digit minutes, optional seconds, and an optional AM/PM that may follow whitespace. Because the group is optional, a pure date still matches exactly as it does today. Replacing the whole pattern with something like a general DateTime.TryParse scan would change behaviour for values that currently work. I'll apply the same extended pattern in both places so the two branches stay consistent. The IgnoreCase option already covers lowercase "am"/"pm". A 24-hour time such as "14:05" works too, since the meridiem is optional. A time that comes before the date, or one with only an hour and no minutes, still won't be captured, and that's acceptable.

For the sign, the simplest fix is to keep one leading "-" and still drop any others, so stray hyphens elsewhere in the value don't produce something unparsable. The value is checked only after spaces and commas are already removed. That means "- 1,234.50" collapses to "-1234.50" before the leading-minus check runs, which is good. A trailing minus or a value in parentheses (accounting notation) is still treated as positive. Whatever parses and formats the number afterwards probably needs a look to confirm it accepts a leading minus.

Tests should cover four things:
- "March 5, 2024 3:45 PM" and "March 5, 2024, 15:45:30" keep their times.
- A bare date is unchanged.
- "-1,234.50" yields a negative formatted amount.
- A value like "12-34" still loses its interior hyphen.